The generated result factories in `Dorbeza.BraveTo.State`, starting with `PurchaseLicenseResultFactory`, refer to the result classes (such as `PurchaseLicenseResult`) as if they were in the `State` namespace. The result types that implement interfaces like `IPurchaseLicenseResult` are meant to be in `Dorbeza.BraveTo`. The factories should produce and advertise those client-facing result types so that the client code compiles and resolves consistently.

`PurchaseLicenseResultFactory` implements `IOperationResultDataFactory<global::Dorbeza.BraveTo.State.PurchaseLicenseResult>`. Its `Create` method returns and constructs `global::Dorbeza.BraveTo.State.PurchaseLicenseResult`. The non-generic `ResultType`, however, already reports `global::Dorbeza.BraveTo.IPurchaseLicenseResult`, which is in the root namespace. The result class probably lives beside that interface in `Dorbeza.BraveTo`. If so, the `State`-qualified name points at a type that does not exist there. The generic interface argument, the `Create` return type and the `new` expression all need to point at `global::Dorbeza.BraveTo.PurchaseLicenseResult`.

I'm fully qualifying the root-namespace type rather than adding a `using` or moving the class. That keeps the generated style intact, and it avoids ambiguity inside `namespace Dorbeza.BraveTo.State`. The `PurchaseLicenseResultInfo` check and the `MapNonNullableIPurchaseLicense_Store_orderLicense` call stay as they are. The same correction is needed in the sibling factories: `SubmitProductReviewResultFactory` and the analytics AppClose, AppLaunch, AppPageSwitch and AppBackgrounded factories. Other factories probably need it too and still need a look. A test should resolve the factory through `IOperationResultDataFactory<Dorbeza.BraveTo.PurchaseLicenseResult>` and check that `Create` returns an `IPurchaseLicenseResult` built from the info's `Store_orderLicense`.